The allowance history form (QuaTrinhPhuCapForm) is broken. Its code-behind refers to controls that are not on the form, such as a unit tree, an employee combo and an allowance-type combo, so the project does not build. Even where the names match, nothing reacts: the toolbar's save, undo and delete-all buttons, the grid's Delete key, the unit combo and the department tree are not connected to their handlers. Users cannot save, cancel or clear an employee's allowance history, and picking a department does not reload the list. The form needs to work end to end again.

The form already has a working set of controls, some of which the other partial files of QuaTrinhPhuCapForm still refer to under older names (treeBoPhan, lblHoTen, grdData). There is the department tree trvBP, the unit combo cmbDonVi, the employee-name label lblNV, the grid c1gDanhSach1 and the toolbar buttons tbbSave, tbbUndo and tbbDrop. This file still refers to TreeDonVi, cboNhanVien, cboLoaiPhuCap and cboDonVi, and those names do not match anything the rest of the class uses. The handlers btnSave_Click, btnCancel_Click, btnDelete_Click, FlexNhanVien_KeyDown, cboDonVi_SelectedValueChanged and TreeDonVi_AfterSelect have no Handles clause. Unless something attaches them elsewhere, and I should check for AddHandler calls before relying on that, they are dead code.

The fix is to point every stale reference at the real control. FormatControl and Focus go to trvBP. The delete-all and single-row confirmation messages take the employee's name from lblNV.Text, which c1gDanhSach_Load has to fill with HO_TEN. The revert-to-Tag step in the unit handler uses cmbDonVi. The single-row confirmation has no allowance-type combo to read, so its "trong …" part takes the unit name from cmbDonVi.SelectedItem("Ten"). After that I wire each handler with a Handles clause on the matching event: tbbSave, tbbUndo and tbbDrop Click, c1gDanhSach1 KeyDown, cmbDonVi SelectedValueChanged and trvBP AfterSelect.

I prefer Handles over AddHandler calls in the load routine because it keeps each wiring next to its handler and cannot end up attaching the same handler twice. The one thing it depends on is that these controls are declared WithEvents in the designer partial, and I need to confirm that. Renaming the designer controls to match this file is the other option, but the other partials already use cmbDonVi, so that path causes more churn. The other partials also need changes for this to work. m_BoPhan and m_thongtinnhansu have to be created with New so that LoadID_DV does not hit a null reference. c1gDanhSach_Load has to assign dtQuaTrinhPhuCap and m_dtDetail from the loaded table, otherwise the RejectChanges in cancel has nothing to roll back. The row counter has to read ogData.

Once the handlers are live, events fire during loading. The load routine already sets DatachangeControl to False around FormatControl and LoadDonVi, so cboDonVi_SelectedValueChanged returns early while the lists fill. When CheckDonVi fails, the handler sets cmbDonVi.Text back to the value in Tag. That write may raise SelectedValueChanged again while DatachangeControl is True, so I should check whether this loops or shows the message twice. AfterSelect on trvBP will also fire when the tree reselects m_ID_BP after a rebuild, and that is one more c1gDanhSach_Load call. I should look at whether that doubles the work.

The existing guards stay. Delete-all still refuses when m_ID_DT is 0. Cancel still checks dtQuaTrinhPhuCap for Nothing before RejectChanges, then focuses the tree and returns to EditMode 0. In the grid's key handler, only a row with a nonempty, nonzero ID asks for confirmation, and a new unsaved row is removed without a prompt.

A test should check several things. The project builds. Clicking tbbSave, tbbUndo and tbbDrop runs the matching logic. Undo discards unsaved grid edits. Delete-all refuses when no employee is selected. Selecting a node in trvBP reloads the employee list and shows the selected employee's name in lblNV. Opening the form raises no unit-change message. Both confirmation prompts show lblNV's name, and the single-row prompt shows the unit name from cmbDonVi.